The random generator used to jitter each state's manpower has a crude, meaningless field name, and the per-state jitter value is called something equally opaque. Anyone reading or maintaining the manpower generation has to guess what these are for. Give them names that say what they do, so the code reads clearly, while keeping generated manpower values and console output behaving exactly as now.

Form1 holds three Random fields: random1, random, and one named ucker. Only ucker feeds the manpower jitter. In the state-writing loop it draws ucker.Next(-128461, 128461) and divides by 1000000.0, giving a fraction in [-0.128461, 0.128461). That fraction goes into addToD, which scales manpowerPer before Math.Round produces manpowerEval. button3_Click draws the same fraction into trufund as a quick preview against numUpDownTotalPop. The comments already describe the value as "the jitter", so the names are the only thing out of step. I'll rename the field to randomJitter and the loop local to jitter. I'd considered reusing the existing random or random1 field and dropping ucker entirely. That would share a generator between jitter and whatever else draws from it, which changes the sequence of values each consumer sees. A dedicated, clearly named field keeps behaviour identical.

Both uses of the field need updating: the loop and button3_Click. I'm leaving trufund alone. It's only a debug preview, and renaming it adds nothing to this change. The bounds, the divisor, the rounding and both Console.WriteLine calls stay as they are. Since this is a pure rename, the check is simply that the project builds with no leftover references to ucker. I'll search the rest of the file for any further uses before finishing.